TouchControl's touch handling has some small noise in it. There is an unused RaycastHit local, and in two places a Vector2 is converted to a Vector3 by hand when Unity already converts it implicitly. The goal is to tidy this up with no change in behaviour, so the input code is easier to read and maintain.

Before the switch, Update declares a `RaycastHit hit` just to satisfy the out parameter of `ObjectAt` in the Began case, and nothing reads it afterwards. I can pass a discard, `out _`, and drop the local. In the Moved path, the drag delta is built with `new Vector3(touch.deltaPosition.x, touch.deltaPosition.y)`. `ObjectAt` does the same thing before calling `ScreenPointToRay`. Unity's implicit Vector2-to-Vector3 conversion gives exactly those components with z set to zero, so assigning the Vector2 directly produces the same values.

I'm keeping the out parameter on `ObjectAt` rather than removing it, because other callers in this file may still use the hit. I still need to check that before deciding whether the parameter should stay. Discards need C# 7, which the project's language level should support. Behaviour must not change: a test would check that OnTouchStart still gets the object under the touch, and that the drag and swipe deltas still have the same x and y with z equal to zero.